The test scene for remodel mode only gives a handful of the hall's furniture slots an edit spot, so most slots in the save have nothing to tap. That includes every eat-in corner slot, its seats and tables, and the baskets. As a result there is no test that every saved slot can be edited, and none that follows an earned eat-in item through to its use. I want coverage for two things. First, every slot in the save shows its edit button in remodel mode. Second, a lemon water station earned from the to-do list can be placed in the eat-in water spot and then refilled with fruit.

Right now the scene builder's Remodel loop creates tagged Edit_Button spots under Canvas/World_Hall/Interior for only five slots: Wall, Floor, Mat, Object_Down_L1 and Object_Down_R2. Everything else in DB.D_InteriorSet has no spot, and that covers the eat-in "e_" slots, the Chair_/Table_ seats and the two baskets. The existing decoration tests can only check those five. So nothing confirms that the real Edit_EditButton logic turns on btn_Edit for every saved slot, and nothing exercises the eat-in water flow from end to end.

My plan is to build one spot per slot, named after the slot. Eat-in slots and seats go under EatIn, baskets under Edit_Basket, and the rest stays under Interior. Each basket spot gets bBasket set on its Edit_EditButton. One wrinkle: the eat-in rank builder currently makes the seats themselves Images at EatIn/Chair_x_y and EatIn/Table_x. They have to become spots whose img_Interior child holds the picture. The Todo_Close_Reload references should point at those img_Interior children so the rank still controls visibility without hiding the spot itself. Because of that, the customer and to-do tests that look for EatIn/Chair_0_C or Table_0 need to look for the img_Interior child instead.

I will add two tests. The first launches past the tutorial, taps btnRemodel and collects the Edit_Button objects. It then asserts that every key in DB.D_InteriorSet matches a spot by name, and that each matched spot's btn_Edit is active. Driving the test from the save's keys rather than from my list means a slot that is added later without a spot will fail the test. The second test seeds a CountCustomer to-do at 3 with 200 logged customers and one i_fruit in inventory. It claims the reward and asserts that D_InteriorHave now holds other@drink_water@water_lemon. It then closes the reward and to-do pops, enters remodel mode and taps e_Water's btn_Edit.

From there it picks the lemon water item in popEditInterior, closes the pop and taps Done, then asserts that D_InteriorSet["e_Water"] holds the item. Tapping e_Water itself opens the quick pop. Its g_btnWater should spend the fruit, so the test asserts that D_DrinkServerCount["i_fruit"] is 20 and the inventory count is 0. The exact reward amounts and refill size come from game data I should double-check before relying on them.